When more than one power-up is on the board, cutting one of them reports the wrong power-up: every power-up answers with the index of whichever was created last. Each power-up should report its own index when a cut takes it in, so the right effect gets applied.

PowerUpObject stores its index in m_index, but that field is static. So every constructor call overwrites the one shared value, and the last power-up created decides what all of them return. CheckPowerUp probably hands back m_index when the cut rectangle covers the object and -1 otherwise. A single power-up on the board hides the bug. Two or more on the board give the wrong answer. The fix is to make m_index an instance field. I need to check whether anything reads PowerUpObject.m_index through the type name. If so, that code has to go through an instance instead.

The test should create two power-ups with different indices at separate positions. A cut around the first should return 1, and a cut around the second should return 2. It should also check that the second power-up, given the first one's rectangle, returns -1. That pins down both the per-object index and the miss case.